The social tests depend on which tests ran before them. The sync screen's static type carries over from one test to the next, so a later test can start out already showing "success". The checks for the sync result buttons are also too loose. They pass if the button's name appears anywhere in the find output, even when the button is inactive or sits under another parent. Each test should start from a clean sync state and check that the right button is actually visible on the sync screen.

The Dispose/reset block in SocialTests already clears the Facebook login, SocialPlayer.players, CGame.lastInboxType and lastItemId, and nulls every non-public static delegate field on SocialManager and every public one on CGame. It never touches SyncGUI._type, which is static. Once a test drives a sync to success, the next Boot inherits that value. I reset it to SyncGUI.eType.failed next to the other statics. That is the state the "another device" case expects to see before connecting, and probably the state a fresh launch starts in. I prefer resetting the one field over clearing all SyncGUI statics by reflection, because setting it to null or default may not mean "failed". Resetting it explicitly makes the intended starting point visible.

The assertions are the other half. Assert.Contains("btn_failed", ...) matches any line holding the name, including one marked "(inactive)" and one under some other parent. The success check already includes the full path, but nothing after the name. Judging by how the find output is read elsewhere ("btn_locked (inactive)" against "btn_locked ["), a following " [" probably marks an active object. So both checks should use the full path p_mainMenuGUI(Clone)/p_syncGUI(Clone)/… plus " [". That pins down that the failed button is really shown before connecting and the success button after the merge. The rest of the test, the merged levels, premium and the server upload, stays the same.